When cloning a case type from the tree (for example "Create Case Type based on SIGN"), choosing a category in the dialog's category picker does not reliably end up in the ebCategory field before saving. The chosen category should show in the dialog, and the clone should be filed under it.

The test opens the clone dialog for "SIGN - Signs" and checks that ebCaseType starts empty. It posts a new type code and description, then calls PickCategory to choose "Clones" for ebCategory, saves, and expands "Clones" in the tree. Today the only check after saving is that "SIGN2 - Banners" sits under "Clones". That does not show whether the dialog returned by the picker actually holds the chosen category, or whether the save got it some other way. The problem is probably in how the picked category is carried back into the dialog after the picker round-trip, and fixing that likely means changes in other files that still need a look.

In the test I want to pin down the step in between. Right after PickCategory I assert that dialog.Fields()["ebCategory"] equals "Clones", before posting btnSave. A failure then points at the picker hand-off and not at the save. The existing tree assertion stays in place to confirm the end result.